When sending a flight, any failure in the post to the flight server, such as an HTTP 404, leaves the send button disabled and red. The user gets no explanation and cannot try again without restarting. When the post fails, the user should see a message naming the server and the error. The send button should then be usable again, and no reply page should be saved or opened.

The send click handler turns the `_040` button Tomato and disables it, then calls `send_flight`. In `send_flight`, `WebHelpers.MultipartFormDataPost` returns an `HttpWebResponse`, the code reads it to a string and closes it, and only then restores the button's colour and enables it. If the post throws, which `MultipartFormDataPost` does for a 404, the restore never runs. The exception also escapes the handler, so temp.html is never written. The response and reader are not disposed on the error path either.

I'll put the post and the read inside a try block, with `using` for the response and the `StreamReader`. The button reset goes in a `finally` block, so it runs on success and on failure. The catch shows `Program.ServerConnectionErrorMessage`, the server URL and the exception message in a `MessageBox`, then returns before temp.html is written or opened. That message field probably already exists for other connection errors, but I should check. I'm catching all exceptions, not just `WebException`, because any failure here should leave the button usable. The comment at the call site needs to say the button is re-enabled when the post ends, not only after the response is read. A test should point the server at a URL that returns 404 and check three things: exactly one message containing "(404)", `_040` enabled, and no reply file.